Once the control library gains more code, this text layout code (and the list panel's layout) probably stops compiling or resolves `Math` to something other than the framework's math class. Its Min/Max calls must keep resolving to the framework's math routines, whatever names exist in the project's namespaces.

The layout loop sits in namespace PelbeTro.Controls.Text and calls Math.Max and Math.Min unqualified. It uses them to narrow XPos and Width to the bounds of b_rectGeom and a_rectGeom, then clamps Width to at least 1 so FormatLine never gets a zero or negative width. C# looks up a simple name in the enclosing namespaces (PelbeTro.Controls.Text, PelbeTro.Controls, PelbeTro) before it uses the file's using directives. So anything named Math under PelbeTro would hide System.Math here. I infer that the wider work probably brings in such a name. I still need to check exactly what it is.

I could add a `using Math = System.Math;` alias inside the namespace, or rename the project's symbol. Writing System.Math at each call is explicit and local, and it matches how the other changed layout code and the new controls already call it. The behaviour must not change, including the sliver clamp. The path-list panel's min/max rectangle code needs the same qualifying, and any other unqualified Math use in the project needs a look. A check should pin that the project builds and that the line widths from FormatLine stay the same, never below 1.